Re-running the report deployment against a server where the target folder already exists stops everything: the "already exists" case counts as a failure, so nothing after it is published. If the data source cannot be created, the tool still tries to publish the datasets that depend on it. When a report or dataset file cannot be read, it still goes on to upload to the report server. Published datasets also do not stay hidden consistently. Deployment should continue over an existing folder, stop cleanly when a step really fails, and always publish datasets as hidden items.

createFolder reports success only when the server actually creates the folder. Its catch branch for an "AlreadyExists" message sets a friendly message but leaves the result false. The caller gates every later step on that result, so a second run against the same server does nothing useful. An existing folder is exactly what we want to publish into. So in that branch I set the result true and change the method's leading comment to match. Any other failure still returns false.

The next gate is createDataSource. It is void today, and the caller calls it without looking at the result. It has two error paths that show a message box and call Close(), but the dataset publishing loop runs anyway against a data source that may not exist. I make it return a bool that starts true and goes false in both error branches, and the caller assigns it to blnSuccess. That way the existing "if (blnSuccess)" around dataset publishing does the stopping. I prefer this to throwing, because the surrounding flow already threads a success flag through each step. In the dataset loop, publishItem receives strSourceHidden, and that variable is reset to "False" right after. So at most the first dataset could get a hidden value, and every later one is published visible. Datasets are plumbing for reports, so I pass "True" directly. strSourceHidden stays in place for whatever else reads it; that still needs a look.

The upload method reads the file into a byte array inside a try with an IO catch and a general catch. Both show a message and then fall through to "Take the contents of the Byte array and write it to Reporting Server", which pushes an empty or partial definition. Returning from each catch stops that. The caller gets no result back from this method, so it will keep going with the next item. That is acceptable for now, but worth noting.

Edge cases: createDataSource calls Close() before its flag is set, so the window may already be closing while the caller still runs. With the flag false, at least nothing more is published. Tests should pin down four things. A second deployment into an existing folder proceeds to the data source and datasets. A data source failure skips dataset publishing. Every published dataset is hidden, not only the first. A file that cannot be read is never uploaded.